The ToggleMenuButton control keeps its one inner text label under the designer's default name, multiFontLabel1. That name says nothing about what the label is for, and it makes the control's code harder to read and maintain. HeaderBar holds the same kind of inner label under a similarly vague default name. Please give the ToggleMenuButton label a descriptive name that matches the naming used in the sibling controls. The control must look and behave exactly as it does now. This is a readability cleanup only.

Today ToggleMenuButton's InitializeComponent creates a single MultiFontLabel in a field called multiFontLabel1. The label has AutoSize on, a transparent background, Segoe UI 21.75 with FontType Regular, location (4, 4), size 223×40, TabIndex 0 and Text "multiFontLabel1". It is added to the control's Controls collection. The name only tells you the designer generated it. I'm renaming the same kind of label in HeaderBar, and some controls in SelectProgramDialog, at the same time. So I want this one to use the same name, textLabel, so that both style controls read alike.

I'll rename the field and its declaration, the designer comment, every property assignment, the Controls.Add call and the Name string. Every layout and font value stays exactly as it is. I'll also keep the Text value "multiFontLabel1" unchanged. It is only the design-time placeholder, and the control's code probably overwrites it at runtime. Changing it would alter what the designer displays, and renaming should not do that. Renaming only the Name string and leaving the field as it is would not help readers of the code, so the field has to change too.

Other places probably need to change as well. The ToggleMenuButton code-behind probably reads or writes multiFontLabel1 for Text, Font or layout, the way HeaderBar's code does with its label, and those references must move to textLabel. The compiler will catch any I miss. Changing the Name string is less safe: any lookup by the string name, or any resource entry keyed on the old name, would fail silently at runtime. I need to check for those. For testing, the project should build, and setting properties on a ToggleMenuButton should still reach the inner label. The label's default placement and text should also be unchanged.